The reservation check-in, undo-check-in and patient-login methods in this file are hard to follow. In each, the record loaded from proc_ClinicBranchReservationRemainDataLoadAll is named ReservationObjDB1, which reads like a second copy of ReservationObjDB rather than the separate remain-data row it really is. The delay calculation also builds a TimeSpan only to read TotalMinutes once. I want these methods to read clearly, matching the naming cleanup under way elsewhere in the project, with no change at all in what they return or write to the database.

Three methods in this file share one pattern. One does the check-in, one undoes the check-in, and one handles patient login. Each loads the reservation into ReservationObjDB. Each then queries proc_ClinicBranchReservationRemainDataLoadAll, filtered by ReservationID, ClinicID, ClinincBranchID and the patient's UserID, and stores the first match in a local called ReservationObjDB1. The rest of each method reads CheckIn and ID from that local, and the login method also reads LogedIn and PatientDelayPerMin. It uses them to reject a repeat action or to call one of the proc_ClinicBranchReservationRemainDataUpdate_PatientCheckedIn or _PatientLoggedIn procedures.

The trouble is only the name. ReservationObjDB1 says it is "another ReservationObjDB". It is in fact a row of a different result type, proc_ClinicBranchReservationRemainDataLoadAll_Result, with different fields. Someone reading ReservationObjDB1.ID next to ReservationObjDB.ReservationDate can easily mix up which ID goes to the update procedure. I will rename it to ReservationRemainData in all three places, so that the name says which table it comes from. Before I do, I need to confirm that no other local in those scopes already has that name.

The delay calculation in the check-in and login methods stores DateTime.Now.Subtract(ReservationObjDB.ReservationDate) in a TimeSpan named span, then reads span.TotalMinutes once. The login method already has the one-line form for PatientDelayTime1 further down. I will use that same form for PatientDelayTime, so the two calculations look alike. The guard DateTime.Now > ReservationObjDB.ReservationDate stays as it is, so a patient who arrives early still gets a delay of 0. The other files in this cleanup follow the same approach: inline single-use temporaries and give clearer names to ambiguous locals. I could pull the remain-data lookup into a shared helper, since the same long Where clause appears three times. That would mix a structural change into what should be a pure rename, so I will leave it for later.

Nothing about behaviour should move. The same queries run with the same filters, and the same error paths fire when CheckIn is already set (check-in), when CheckIn is null (undo), or when LogedIn is set (login). The update calls receive the same arguments in the same order. That includes the undo path, which passes null for the delay and check-in time. It also includes the login branch, which resets PatientDelayTime to 0 when PatientDelayPerMin is above zero. The decimal cast of the delay stays as it is. Since C# resolves locals at compile time, a clean build is the main check that every use was renamed. Any leftover ReservationObjDB1 would fail to compile, because the declaration no longer exists.

The surrounding else branches, which run when no remain-data row is found, go past the lines I am editing. I still need to look at them to make sure none of them uses the old name.

A test should pin down the observable results of all three paths. For check-in with a reservation time in the past, it should check that a positive delay in minutes is recorded. With a future reservation time, the delay should be 0. A second check-in should be rejected. Undoing a check-in that never happened should be rejected, and a valid undo should clear the check-in. Login should be rejected when LogedIn is already set. When CheckIn is null, login should record both check-in and login. When the stored PatientDelayPerMin is above zero, login should pass a delay of 0.